Outside the launcher, the pending-launcher-update code picks the wrong file. It takes the launcher's file name from whichever executable is running. So when the apply tool, or the guard, does the swap, it looks for and replaces a file named after itself, not the launcher. The guard also needs a way to apply a staged launcher update once the launcher closes. It should behave exactly like the apply tool: same wait, same outcome, so the two cannot drift apart. A renamed launcher must keep working as it does now.

Today LauncherFileName is simply the file name of Environment.ProcessPath, falling back to "TorvevexLegendsBeta.exe" only when that path is null. That suits the launcher, where a renamed copy should stage and replace a file of its own name. But the apply tool and the guard run under their own names, so the property gives their executable's name. The swap would then target the wrong file. I want the process path used only when the running program is the launcher itself. I'll tell this from the entry assembly name: if Assembly.GetEntryAssembly() reports "TorvevexLegendsBeta", keep the current behaviour. Otherwise, including a null entry assembly, return the shipped name. Checking the assembly name rather than the executable name matters, since the executable name is exactly what a rename changes.

The apply tool's Program currently holds the whole wait. It returns success if nothing is staged, then calls TryApplyWhenLauncherNotRunning every second until a ten-minute deadline, and returns 1 if time runs out. The guard needs the same loop, so I'll move it into the shared class as an async method that returns a bool. The apply tool then maps that bool to exit code 0 or 1, and the guard's apply mode can call the same method. The guard's own entry point and argument handling still need wiring, which probably lives in its Program.

Tests should cover a few things. Under a test host the entry assembly is not the launcher, so LauncherFileName must give the shipped name. The shared wait must return true at once when nothing is staged. And once a staged file is present and the launcher is not running, the swap should land on the launcher's shipped name.